This refinement file carries using directives for namespaces it no longer uses: Serialization, Lansaro messages, Domain Position, Scanning and System, and InformationElement Utility. They clutter the header and hide which dependencies the file really has. Trim them so that only the imports actually in use remain.

The file opens with a block of using directives. Several of them look unused now: NORRIRA.Decoder.Framework.Serialization, NORRIRA.Decoder.Messages.Lansaro, NORRIRA.Domain.Position, NORRIRA.Domain.Scanning, NORRIRA.Domain.System and NORRIRA.InformationElement.Utility. The same kind of cleanup is going on across the refinement composers, and in the Data producers service identities are being renamed at the same time. So some of these imports probably lost their last user when that code was reworked.

I will drop only those six and keep the rest: Business, DataModel, MessageIdentification, Messages.Internal, Domain.Refinement, InformationElement.Scanning, Refinement.Composer and LANSARO.Utility. Before removing each one, I still need to check the file body, and also any extension methods or attribute types that resolve through it, because an implicit use like that is easy to miss. No behaviour changes here. The real check is that the project still compiles with no new errors or ambiguous-reference warnings. No new test is needed.